The modifications loader in StaticData uses meaningless local names like data1 and sp1, and similar opaque names appear elsewhere (earchWay, mooon, rnd, str). That makes the parsing and progress logic hard to follow. Give these locals descriptive names without changing any behaviour.

In StaticData, the block that fills VirusAndAnidotModifications loads the "modifications" TextAsset into data1. It turns LF into '+', splits on '+' into sp1, and then reads entries from sp1. The names copy the earlier data/sp pair, which is set to null just above, so a reader can't tell what each holds. I'll rename them modificationsData and modificationLines. Nothing else changes: the count from Mathf.FloorToInt of the length over 3.0f, the split on ';', and the per-field parsing all stay as they are. The comments on LF-only splitting and the divide-by-ten stats still hold, so they stay too.

I could also restructure the parsing, but that would risk changing behaviour. A straight rename is easier to review. The same cleanup goes through ShipPort, GameController and MapController. Every use of a renamed variable has to be updated, or the build fails. No new test is needed beyond a compile check. An existing load of the modification data should give identical ModData values.